Receipt printing, including a new driverless ESC/POS printer, needs more data than the model classes carry today. The cashier record lacks its code and username. The shop lacks its code, address and note. Shop products lack code, barcode, name, spec and unit. Cart lines lack price and promotion detail. Without these fields, receipts cannot show store, cashier and item information.

Right now the model classes in the Model namespace are minimal. The class holding id and name has no code. The shop-like class has only id and mc. The shop-product class has only id, id_sp and id_spfl. Line is a plain class with a handful of ids. The receipt templates need these fields for the header and item rows. I'm adding code and username to the first class, plus a bm property that reads and writes code. That way templates written against the pinyin "bm" convention and code that uses "code" both resolve to the same value.

Shops get bm, address and bz. Shop products get bm, barcode, mc, gg and dw. Line becomes partial, so the print-related fields (xh, dj, zk, je_yh and the rest) can live in a separate file without swelling this one. That separate file must not redeclare anything already on Line, such as id or id_sp. A test should check that setting bm updates code and the other way round, and that Line's zk defaults to 1.